Locking a Bitmap through the ImageEffects.LockBitmap helper fails to compile for callers now that LockedBitmap's pixel type is constrained as a single pixel interface. The helper's generic constraints must match so that locking pixel data keeps working for every supported pixel type.

ImageEffects.LockBitmap<T0, T1> is a thin wrapper that constructs LockedBitmap<T0, T1> with the bitmap, optional rectangle, lock mode and releaseOnException flag. Today it constrains T0 as IPixelFormatValue<T0, T1> plus IChannelValue<T1>. LockedBitmap is moving from INativeModeDefine/INativeModeCast to IPixel<TMode, TCast>. Its new public constructor takes the same four arguments and uses TMode.Label as the lock format. Once that happens, the helper's old constraints no longer prove the type arguments satisfy LockedBitmap, so the `new` expression stops compiling. I keep the helper and only replace T0's constraint with IPixel<T0, T1>, leaving T1's INumber and IMinMaxValue constraints and the parameter list as they are.

I won't duplicate LockedBitmap's constraints in a loose form, because the helper should require exactly what the constructor requires. Other callers that pass pixel structs probably need a look to confirm those types implement IPixel. A test should lock a bitmap through LockBitmap with a null rectangle and with an explicit one. It should also check that a failed lock with releaseOnException set disposes the bitmap and rethrows.